When anything throws while the heating/cooling schedule is being fetched (registering a batch, UpdateItem, reading values, or sorting the program), the lock taken on this object is never released. Every later fetch or access that needs the same lock then blocks forever. The lock must be released on every exit path, including exceptions.

Today the method calls Monitor.Enter(this) and then runs all the batch work in sequence: CreateAndRegisterVariables100, mDriver.UpdateItem(mStatusItem), copying m100Variables into SCHEDULE, and finally sortprogram(). Monitor.Exit(this) comes only after all of that. Any exception in between, for example a driver failure in UpdateItem or a bad index while filling SCHEDULE, skips the Exit. The monitor then stays held by that thread, and every other caller waiting on this object hangs. My fix is to wrap the locked region in try/finally and put Monitor.Exit in the finally, so the lock is released whether the work finishes or throws.

I'm keeping the explicit Enter/Exit pair rather than switching to a lock statement. The comments mark an exact release point: setpoint reads and the editor handoff run after the lock and must stay outside it. A finally placed just before that point keeps the same boundary. RuntimeValueAttributes attributes has to be declared before the try, because it is probably used again in the setpoint reads after the lock is released. A test should force UpdateItem or sortprogram to throw, then check that another thread can still acquire the lock on the same object.